With AutoReceive on, a frame that reaches the serial port while an OnReceive handler is still running is never delivered. Meters that answer in two parts lose the second part. Every incoming frame should raise OnReceive, in order, even when handlers are slow.

The port's polling loop raises ondata only when BytesToRead is greater than the stored last. After the handlers return, last is set to the current BytesToRead. If a handler reads the first frame and a second frame arrives during that handler, BytesToRead after the call holds only the new bytes. Storing that as last means the next poll sees no growth, so the event never fires for the waiting frame. I want the loop to compare BytesToRead after the handlers with the count it saw before calling them. If they match, the handlers left the buffer alone, and keeping last at that count avoids raising the event again for the same bytes. If they differ, I reset last to zero so the next poll raises the event for whatever is waiting. When nothing new arrives, last just follows count.

The test should reproduce the timing. The OnReceive handler records each frame and sleeps 400 ms. The second frame is written 100 ms after the first, so it lands while the first is still being handled. The test collects frames in a list, waits for two, and checks that their Data[2] bytes are 0x09 then 0x0A, which covers both delivery and order.